The billing export test that drives the "Save As" dialog through a timer leaves that dialog's form undisposed after it closes. Under Mono the dialog's window lingers, and its cleanup seems to end up happening later, from a finalizer, instead of at a known point in the test. I want the test to release the dialog itself, deterministically, once the save has gone through.

Today the timer tick walks every open form, and for any form titled "Save As" it clicks each button whose text is "Save". It keeps no reference to the dialog, so once BtnProcess returns the form is simply abandoned. Under Mono the dialog's window survives the close, so its teardown is probably deferred to finalization on another thread, which is the wrong place for window work. I need to hold on to the dialog so I can dispose it explicitly after the Using block, before f.Close().

So the tick looks up the first open form titled "Save As", returns early if none is open yet, stores it in a local captured by the lambda, and clicks its "Save" button with First. First makes a missing button fail loudly instead of silently doing nothing. The tick can fire again before the timer stops, so later ticks may also click; that is no worse than today. If the dialog never appears, saveAs stays Nothing and the Dispose call throws, but the Click assertion would already fail first. The assertions on the file's lines stay the same.